The fiscal-bonus eligibility checks for collective scenarios refer to renovation-type and replacement-type values whose names say nothing about what they mean. The opaque-envelope check and the deductions check test a renovation type with an unclear name, and the windows check tests two replacement kinds whose names do not read as window films or shading. The enums are being given descriptive names across the project, and these checks must follow so the build still compiles and each condition plainly shows which intervention it covers. The results of the opaque, windows and deductions checks must stay correct for collective scenarios.

Today, in the opaque-envelope branch, the module returns true when `ScenarioCollettivo.HaSostituzioneDiOpache(False)` holds, or when the scenario's `TipoDiIntervento` equals `E_TIPO_REN.Insideways` and the project has `IsolamentoOpachePiu25` or `IsolamentoOpacheMeno25` set. The windows branch, when it does not use the `Finestre`/`UsoSerramenti` path, needs a non-null scenario with `HaSostituzioneDiSerramenti` or a replacement of kind `VetroCameraSemplice` or `LucernAriSerrSem`. The `Detrazioni` case, when `SuperBonusCertificatore` is set, accepts opaque replacement (with `True`), window replacement, or `TipoDiIntervento = Insideways`. These names are unclear. A reader cannot tell that "Insideways" means the collective scenario run by the designer, or that the two replacement kinds stand for window films and shading.

The enums are being given descriptive names elsewhere in the project. `E_TIPO_BONUS.SUPER_ECO` becomes `SUPERBONUS`, and the requalification replacement becomes `E_RIQUALIFICAZIONE`. So the references here have to move to `E_TIPO_REN.COLLETTIVO_PROGETTISTA`, `E_TIPO_SOSTITUZIONES.E_PELLICOLE` and `E_TIPO_SOSTITUZIONES.E_SCHERMATURE`. I keep the shape of each condition as it is. The `False` argument in the opaque branch stays, as the comment there notes, and the `True` argument in the deductions branch stays too. I am only changing which named members are tested, not adding new rules. I could add helper properties on the scenario, such as a "has film or shading" check. But `HaSostituzioneDi` already takes the enum directly, and one clear name per member is enough here.

The main risk is meaning, not syntax. I need to confirm in the enum definitions that `COLLETTIVO_PROGETTISTA` is the same value the old name stood for. The same goes for `E_PELLICOLE` and `E_SCHERMATURE` against the two old replacement kinds. If they are fresh members with different integer values, saved scenarios would stop matching, and the windows or deductions result would change without warning. Anything that stores these values, or turns them to integers the way `CInt(bonus)` feeds file names elsewhere, probably needs a look as well. Every other use of the old names across the solution must move in the same step, or the build breaks.

A test should cover collective scenarios. It should check that the opaque branch is true for the designer-led renovation type with either insulation flag, and false without those flags. It should check that the windows branch is true for a film replacement alone and a shading replacement alone. It should check that the deductions branch under `SuperBonusCertificatore` is true for the designer-led type with no replacements. A null scenario must still give false in the windows and deductions branches.